An in-transaction collection gives the wrong objects when its filter negates an In list whose entries include a reference path, such as Customer.Name, through a class with unsaved changes. Such filters should give the same objects that evaluating the criteria on the in-memory objects would give.

When a collection evaluates criteria in the transaction, the criteria are probably split. Parts the database can answer go to the store. Parts that touch classes with pending saves are checked against the loaded objects. My guess is that the code that finds such parts looks at the left operand of an In, or at plain paths. It probably misses a path in the In's value list, especially under Not. That path then goes to the database, which misses the pending Customer and Order rows. It also treats a null in the list the way SQL does: Not over an unknown result keeps nothing. The in-memory check instead finds 'Ann' not in ('Bob', null) and keeps the order with no customer. I want the whole negated In left to the in-memory check. Splitting inside a negation is not sound.

The same rule seems to apply to a non-persistent member in a negated In list, like [Nick], so I will look at that case as well. The test pins this down. Ann's order is excluded. An order with no customer and Total 2 is the single result. A wrong split would return neither order or both.